Loading a saved game a second time in the same run, after going back to the main menu through the in-game options, does not yet get a clean check. The test for this loads into the tutorial tournament and leaves through a panel opened from code, which brings on match errors about a team with no athletes. The test then lets those errors pass. A player who is past the tutorial should be able to load, return to the menu the way a player would, and load again. The state should be identical to the save, and no errors should be logged.

Right now the reload test starts a new game, spends 250, saves and reboots. It then loads and expects TuteTournamentSetup to be showing. It reaches the menu by calling MenuController.showUI("SystemPanel") directly. Leaving closes the tutorial narrative, and its end opens the tournament panel. The match there, with the game unloaded, has no team. So the final assertion filters out "team has no athletes" and "null athlete when starting match". That filter could hide a real regression in the second load, so I want it replaced with a plain Assert.Empty(errors).

To get there, I set HasFinishedFirstTournament before saving, so the load lands on HomeBase and the tutorial chain is not involved. I leave through the top bar's Options button, the way a player does. The string overload of click should go through GameHarness.Click. I still need to check that it finds these buttons by path and by name, as the old GameObject.Find lookup did. I am also dropping the check that MainMenuPanel is showing after "Yes", because the next click on LoadGame already depends on the menu being there.

With errors now strict and the snapshot compared after the second load, the roster's load path matters. AthleteRoster clears todaysRecruitIds when it reads its state. That probably throws away recruits that should survive, or that were set up before the load, so the second load would differ from the save. I plan to remove that clear, but I need to look at where todaysRecruitIds gets filled and reset. The test should pin down that the snapshot is equal after both loads, that HomeBase is showing, and that no error of any kind is logged.